When the flashcard window opens on the desktop, its layout is computed from the form's outer size, including the frame. Controls can then end up outside the visible window or underneath others. The layout should fit the client area, as it does on a frameless device.

Right now GetControlHeight3 and GetControlWidth3 return the control's Height and Width whatever is passed to them. The layout code also calls them on the form itself. On a desktop the form has a border and title bar, so these values are larger than the area that can actually hold controls. Anything placed relative to the bottom or right edge drifts past the visible area. On the device a form has no frame, so size and client size are equal there. I'll make both helpers return ClientSize when the object is a Form and keep the old behaviour for every other control. That fixes the form case in one place and leaves child controls unchanged. The other GetControlHeight and GetControlWidth variants seem to serve other callers. I'll leave them alone for now, but which of them can receive the form still needs a look.

The tests should open the form the way the program does, with the card set up before the modal window shows. Then they should check that every visible control's bounds lie inside ClientRectangle, and that the picture and sound buttons are not covered at their centre.